The elapsed-time calculation misbehaves when only one velocity history sample has been recorded. That single-sample case should behave like the no-history case, using the current velocity as constant (time = V / velocity). Otherwise the first steps after a start or reset give unreliable times.

Right now the method assumes constant velocity only when m_Count is zero or below, or when pr.SteadyStateComputation is set. In that branch it takes RightSideVariables[0].Value and throws ERROR_UNABLE_TO_COMPUTE if the magnitude is below 1.0E-15. With exactly one stored sample it goes to the history-based path. That path probably needs at least two samples to form an interval or difference, so one sample leaves it with a degenerate or meaningless result. I haven't checked exactly how it fails with m_Count equal to 1, so I should read that branch to confirm.

The simplest fix is to raise the threshold to m_Count <= 1 so the single-sample case takes the constant-velocity fallback. I prefer that to patching the history branch, because one sample really carries no more velocity information than none. The zero-velocity error stays as it is. I'll update the comment to match. Tests should check that zero, one and two-or-more samples each take the expected path, and that one sample with near-zero velocity still throws.